A closed menu window currently deactivates its whole game object, so any script sitting on the window object stops running and misses menu events while the window is closed. A closed window should still hide what it shows, but the scripts on the window object itself should stay active and keep receiving those events.

Today MenuWindow calls gameObject.SetActive in two places. In Awake, after registering with MenuManager, it deactivates itself if CurrentMenuState is Closed. In SetState it activates or deactivates itself based on whether the new state is Closed. Deactivating the root object also disables every component on it, so a listener attached to the window cannot react while the menu is closed. That probably includes one that would want to react to the window being opened. Registration happens in Awake and unregistration in OnDestroy, so the manager link is fine. The trouble is only that components on the root go dormant.

I'll route both call sites through one private helper that toggles each direct child's active state and leaves the window object itself active. That way Update and event handlers on the window keep running. The catch is that this assumes all visible content lives under children. Any renderer or graphic placed on the root would now stay visible, so window prefabs need a look. A child that is meant to stay hidden while the window is open would also get forced active. A test should check that after SetState(Closed) the window object stays active and its children do not, and that Open brings the children back.